The age-verification dialog (DialogAgeInput) does not work when its prefab is set up in the host. Its body has no scale-in/out animation, so it never reports that it has finished showing. The year, month and day labels also cannot be typed into, and edits never reach the dialog's change handler. Users therefore cannot enter a birth date. The dialog should animate like the other dialogs and accept typed year, month and day values that it then validates.

Today the prefab registration sets up DefaultDialog with a scale tween on its body, whose finish calls ShowFinished. It sets up DefaultDialogButton with a BoxCollider and a UIButton whose click calls OnClickButton with the button as argument. DialogAgeInput gets nothing, so its dialogBody never tweens and lblYear, lblMonth and lblDay are plain labels. I'll register DialogAgeInput with the same ScaleTween on dialogBody. I also add a UISprite to the body, which probably gives it something to draw or fit. Each of the three labels gets a UIInput whose label is that label and whose onChange calls the dialog's ChangedValue with the input as argument.

Button already builds an EventDelegate and sets parameters[0].obj by hand. Rather than copy that for inputs, I'll pull it into a small Call helper that both Button and the new Input helper use. That keeps the button wiring behaving the same while sharing the argument plumbing. I still need to check that ChangedValue takes a single UIInput-compatible parameter; otherwise parameters[0] won't line up.

A test should load the prefab, show it in AgeInput status and check that objAgeInput is active and objPaymentConfirm is not. With the fields empty, CheckAge should be false. Out-of-range values should be clamped: year 1800 and month 13 should give getDate "1900/12/". The date 29 February 2001 should be rejected. Changing the year to 2000 should make it accepted, with GetYear, GetMonth and GetDay returning 2000, 2 and 29.